The front end no longer builds against the current shared data-tracking and localization libraries. The history periods now carry names such as ThisWeek, ThisMonth, ThisYear, AllTime, Last3Months and Last6Months. The localization manager now lives under Ixtelin.Wpf.Localization. This helper file still refers to the old period names and the old localization namespace. Please bring it up to date so the project compiles and stats lookups and unit labels keep working. While doing this, let callers show or hide a control together with its parent by calling the helper directly on the control.

This helper file has three jobs that matter here. ShowSelfWithParent and HideSelfWithParent are plain static methods that take a FrameworkElement and toggle its own and its parent's Visibility. A switch over HistoryTypes picks the matching entry out of stats.Stats.StatsHistory. A length-formatting routine builds unit suffixes (meters, centimeters, feet, inches) from Ixtelin.Localization.LocalizationManager.ResourceManager.

The build breaks because both dependencies have moved under it. The other views in the project are being switched to Ixtelin.Wpf.Localization. They are also switched to the HistoryTypes members LastSession, Today, Yesterday, ThisWeek, ThisMonth, Last3Months, Last6Months, ThisYear, AllTime and None. This file still names Week, Month, Year, Total, ReactTime and Custom, and it qualifies LocalizationManager with the old namespace in full, so it cannot compile.

For localization, I only need to change the namespace in the four fully qualified GetString calls. The resource keys stay as they are: UNIT_METERS_text, UNIT_CENTIMETERS_text, UNIT_FEET_text and UNIT_INCHES_text. The rounding and the thresholds stay as well, switching to meters above 1.0 and to feet above 1.0. I could add a using directive and shorten the calls, but keeping the full qualification is the smallest edit. It also avoids any clash with other names in this file.

The switch is more of a judgment call. Week, Month, Year and Total map naturally onto ThisWeek, ThisMonth, ThisYear and AllTime. ReactTime and Custom have no obvious counterpart. I will use the two periods the switch does not yet cover, Last3Months and Last6Months, so every period the front end lists as supported resolves to its own dictionary entry. The Yesterday case already uses a valid name and stays as it is. I considered collapsing the switch into a single dictionary lookup by key. For now I will keep the explicit cases so a period without a case still falls through and leaves output at its default. The indexer throws if StatsHistory has no entry for a key, and that behaviour is unchanged. Whether the stats object actually fills in Last3Months and Last6Months still needs a look. LastSession and None have no case in this switch, at least in the part I am touching, and that may be worth checking too.

For the visibility helpers, I will add `this` to the parameter so they become extension methods, and views can write control.ShowSelfWithParent(). Existing calls in the form ClassName.ShowSelfWithParent(control) keep compiling, so nothing has to change at the call sites. This only works if the containing class is static, non-generic and not nested. I need to confirm that, or the compiler will reject the extension. The bodies stay as they are: show the parent before the control, and collapse the control before deciding about the parent.

Tests should pin down a few things. Each supported HistoryTypes value should return exactly the StatsHistory entry stored under that key, and Last3Months and Last6Months in particular should not return each other's data. The unit suffixes should still resolve to non-empty localized strings through the new namespace. On either side of the 1.0 threshold, the formatter should choose meters over centimeters and feet over inches. Calling the visibility helpers as extensions should toggle both the control and a collapsed parent.